The Controller keeps the state it just left in a field named `p`. Readers of the environment and game-flow code can't tell what that means without looking up ChangeState. I want the field given a self-explanatory name everywhere it is read, with no change in behaviour.

Controller.ChangeState copies the current state into `p` before taking the new one. This file branches on `controller.p` in three places. On entering the menu, a reset happens only when coming from NONE or GAME. On starting a game, Reset and UpdateIndexes run unless the previous state was MENU. On the post-game path, a switch on the prior state picks GAMEWIN handling, such as showing an interstitial. Another class also checks `p` against MENU and FINISH to decide whether a run starts fresh or continues after a revive. The one-letter name hides all of this intent.

A comment-only fix would leave every call site cryptic. A renamed copy of the field would add a second source of truth. So I'm renaming the field itself to `previous` on Controller and updating its doc comment.

Every reader has to move with it: this file, the other environment class, and the test that asserts `controller.p` is LOSE when FINISH is reached. Other references are probably there too, so I'll search the project for `.p` uses. The field is marked HideInInspector, so any serialized data stored under the old name probably needs a check.

The existing tests should pass unchanged apart from the field name. A rename can't alter the compared values or branches.